On the phone params scheme editor, after I save a scheme and then save it again straight from the page the save returned, the brand and setup template can revert. The page still offers the brand and template it loaded before the save. The page shown after a save should reflect what was just stored, so that a second save keeps the same brand and setup template.

Today the page loads gScheme and builds a client script that sets savedBrandID and savedSetupTemplate and calls setSetupTemplates. That script is registered under the key "". When the save succeeds, the code only shows the dialog and flags the left menus for update. It never re-reads the scheme, so the page returned by the save still lists templates for the values loaded earlier. A second save then posts stale choices. Simply calling LoadValues again after reloading by schemeGUID is not enough. The second RegisterClientScriptBlock under the same key is probably dropped, so I key the block by brandId and setupTemplate, and the reloaded values get their own script. On postback I also take tbox_GUID from the posted form, not only the query string, because the master page can change that field.

The test should cover a new scheme and an existing scheme moved to another brand and template. Each is saved twice. The first save posts the chosen template. The second posts whatever savedSetupTemplate the returned page holds, after checking that the last savedBrandID matches. Both saves must leave setupTemplate stored as chosen.